On the terms screen, an undecided contract shows the negative "Not now" answer as already chosen, because the converter's values don't line up with the radio group's button indexes. No answer should appear selected until the user picks one, and "Not now" should show as selected only when they choose it.

Right now Convert maps AcceptedEnum.NotAccepted to -1, Accepted to 1, and anything else, including null or a non-AcceptedEnum value, to 0. The radio group treats these as button indexes. Index 0 is the negative button and 1 is the positive one. So an undecided value selects "Not now" by default, and an explicit NotAccepted selects nothing. The two cases are swapped. The fix is to match the group's own index scheme: NotAccepted returns 0, Accepted stays 1, and the default branch and the non-enum fallback return -1, which means no button. I'll also update the comment so it explains the index meaning. ConvertBack probably has the same mismatch, mapping 0 back to undecided, so it still needs a look and will likely need matching changes.

The UI test should check that after login, before the user answers, the screen shows "[toggle] ( ) Not now" as unselected. It should also still check that continuing without answering produces the "You have to accept the terms" prompt.